When a battle runs out of rounds, the side with fewer heroes left is declared the winner, which is backwards. The side with more heroes still standing should win, so that a lone hero facing two remaining enemies at the round limit loses.

When the round limit is hit, SKBattleMain works out how many heroes each side has left. For us that is selfSubVal, from selfHeroList.Length minus selfCurHeroId, and opSubVal is computed the same way for the opponent. It then sets winner to WINNER_SELF when selfSubVal < opSubVal, so the side with fewer heroes left wins. The fix is to flip that comparison to greater-than. I leave the equal-count branch alone. Rewriting the whole decision is not needed, because the counts themselves look right. Only the direction of the test is wrong.

The test should pin down the uneven case. I enter mis06 and start MissionSprite2, where our hero should stand against both enemies. I wait for a fresh battleMain in STATE_MAIN, then call AddRoundCount as many times as BATTLE_ROUND_MAX in the game static values. The test must then see ResultLose, not ResultWin.